The article data service builds every cache key inline as a string literal and repeats a literal four-minute expiry in nearly every read. The same key and preference names also appear in the scoring and GolfId services. The names are easy to mistype, hard to find across the app, and the expiry for a kind of data cannot be tuned without editing each call. Cache key names and their expiry times should live in one shared place. The keys themselves should not change, so entries that are already cached keep being found.

Right now each read in this data service passes a hand-typed key to CacheService.GetOrFetchObject or InvalidateObject. The keys are "ArticleHtmlHead", "HomePageLede", "HomePageFeatured", "HomePageSections", "Alerts", "MyGolfAllGolfersWithContent", "TvScheduleShort" and "TvScheduleWeek". Several more are composed with interpolation: "ContentKey-{id}", "ContentFeed-{feedKey}-{typeKey}-{page}-{pageSize}" and "FeaturedShedule-{eventId}". Almost every call computes its expiry as DateTimeOffset.Now.AddMinutes(4). The article HTML head is the exception. It goes through GetOrFetchObject and InvalidateObject with no expiry argument, and the literal "ArticleHtmlHead" is repeated in both calls, so a typo in either one would split invalidation from reads without any error.

The need is consistency, not a behaviour fix. The scoring data service and the GolfId login service are moving their literals into the shared Constants class under CalvaVio.Forms.Data.Resources, and this file should match. I import that namespace and point each key and most expiries at named members. For the composed keys I replace only the prefix and keep the interpolated parts and the hyphen separators exactly as they are: the id, the feed key, the content type text or "all", the page, the page size and the event id. The prefix constants need to hold the same text as today's literals. If they did not, every existing LocalMachine entry would become unreachable and would sit until it expired. That includes the misspelled "FeaturedShedule". I keep that spelling in the value on purpose, because correcting it would change the key.

I keep separate minute values instead of one shared "four minutes" constant. The point is to tune content, feeds, alerts, the golfers-with-content list, TV schedules and featured schedules independently later. The two TV schedule reads share one expiry because they are the same kind of data. The home page lede, featured and sections reads get named keys, but their AddMinutes(4) stays literal for now. They can move later without touching their keys.

One compile-time detail matters. The golfers-with-content read declares its key as a local const string. Assigning Constants.MyGolfAllGolfersWithContentKey to it works only if that member is itself a const, not a static readonly field. The expiry members must be numeric values that AddMinutes accepts.

I am not changing the existing cache semantics, and the comments describing them stay accurate. The content key still carries only the id. The short TV schedule key still ignores limit. The week schedule filter is still applied before caching. Behaviour stays identical as long as the values match. The comment about the TV schedules mentions "four minutes", so it stays correct only while the TV schedule constant is 4. I need to check that value or reword the comment.

A test should pin the exact key strings this service produces for representative inputs. One case is a content id. Another is a feed with a null content type, which should produce "all". Another is a featured schedule event id. These should be compared against today's literal formats, and "ArticleHtmlHead" should be the key used for both the invalidate and the fetch. A second check should assert that each expiry constant equals 4, so the cache lifetimes are unchanged by this move. Any later change to those values then has to be deliberate.